Several scripts name locals in ways that read badly. Some are capitalized so they look like types: in the restart handler, a local named GameLogic shares its name with the GameLogic class. Others are misspelled or meaningless. Please rename them for readability, and keep game behaviour exactly as it is.

In RestartController the click handler finds the "GameLogic" object and stores it in a local also called GameLogic. That shadows the GameLogic type, so GameLogic.GetComponent<RestartGame>() reads like a static call on the class. I'll rename the local to gameLogic, in the usual camelCase for locals. That is clearer than renaming the scene object or the class, which other code probably depends on. The Find string "GameLogic" has to stay as it is. The fallback to Application.LoadLevel("tutorial") and the 0.4f tolerance on y stay as they are.

The same cleanup runs across the project: cLogic/pLogic become resistanceLogic/cleanLogic, hitt becomes hit, tostarraya becomes enemyIndex, and the field pos in WaveManager becomes tanquetaPos so it no longer sits beside a local pos. Renaming locals only changes names, so a compile and a quick restart from the menu, both with and without RestartGame present, should confirm nothing changed.